The Windows application test for the admin's navigation actions verifies only the feedback form's title. It never checks that the form's diagnostics tab, which is meant for System accounts only, stays hidden from an ordinary admin. If that rule regressed, nothing would catch it. Extend the test so it fails whenever a non-System user sees the diagnostics tab in the feedback form.

Right now the test runs as admin. It executes the dashboard action, then opens the modal ExceptionReporter through FeedbackFormAction, and CloseWhenShown's callback records only form.Text before the form closes. The assertions cover the size, the dashboard view id, a non-empty feedback title and the diagnostic-info toggle. None of them cover the rule that the diagnostics tab appears only for a System account. The admin in RunAsAdmin is probably not a System account, so the tab should be missing. I don't know how ExceptionReporter hides it, either by removing the page or by marking it invisible, so that still needs a look.

I'll widen the callback so that, while the form is still live, it walks the controls with ControlsOf(form), takes the TabPage instances and looks for one named "xtraTabPage_DiagnosticsInfo". The result goes into a nullable bool, diagnosticsTab, declared next to the other captured flags, and after the run Assert.False(diagnosticsTab) checks it. Asserting false on a nullable means a callback that never fires leaves it null and fails the test instead of passing silently. Matching on the page name ties the test to the designer name, but that is more stable than matching the caption text. If hiding only flips Visible and leaves the page in the collection, this check would see it as present, so I have to confirm which mechanism the reporter uses.